Event-handler lambdas in the Dorvira.App.Controls code name their parameters param0 and param1. These names say nothing about what the parameters are and make the handlers harder to read. They should follow the usual .NET event convention, so the code reads like ordinary handwritten C#.

In this control, two lambdas use the placeholder names param0 and param1. One is the handler on lastSb.Completed, which dispatches the callback through Dispatcher.BeginInvoke when it is not null. The other is the Loaded handler in GetContainerForItemOverride, which begins the storyboard built by CreateOpenStoryboard. Neither body reads its parameters, so the names are pure noise. They also hide which argument is the sender and which is the event data. ItemSelector initializes its ItemSelected event with an empty lambda that uses the same pattern, and I'll rename it together with these so the namespace stays consistent.

I'll rename the parameters to sender and e, the standard EventHandler convention. A discard (_) would also work, but two discards in one lambda need C# 9 or later, and I haven't checked the language version. The conventional names are clearer in any case. No lambda body refers to these parameters, so the rename changes no behaviour and needs no new test. The existing build and the storyboard and selection behaviour should stay as they are.